The wizard tests for the e-file flow stop short at the SaveEFile page. They never exercise the save link, so nobody checks that saving a copy writes the same content as the generated 1095C file. They also never move on to the InstructionsWithSubmit page. Instead they only ask the wizard factory which page would come next. The tests should click save as a user would and check the saved copy against the e-file. They should then really advance to the instructions page, so that the end of the flow is covered.

Right now, once the tests reach SaveEFile, they read the e-file from the output folder and assert on its business-name fields. Then they call a private NextPage helper, which asks d.Control.WizardFactory.GetNext(d.Page.Name) for the following page type without showing it. The helper's comment says this was done because showing InstructionsWithSubmit writes into its WebBrowser's document, which Mono's WebBrowser lacks. So two things go untested. The "lkSave" link never runs, and the real transition to the instructions page never happens.

I want the tests to drive the UI the way a user does. The driver has no way to click a LinkLabel, so I am adding ClickLink to it. It finds the control by name and invokes the non-public OnLinkClicked through reflection with event args for Links[0]. Then it pumps events. In the first test I set d.FileName to "copy.txt" in a new temp folder and click "lkSave". Then I assert that the file at d.FileName has exactly the same text as the 1095C_ file, and I keep the existing content assertions. Both tests then call d.Next() and assert that d.Page is InstructionsWithSubmit. With that, NextPage has no callers left, so I delete it.

The risk is the WebBrowser limitation noted in the old comment. Advancing for real may fail on Mono, so I should run both tests there. The save check has to confirm an exact copy, not merely that a file exists. Using a fresh temp folder keeps the copy from colliding with the e-file lookup, which matches on "1095C_*" in the output folder.